Several Android job tests block on asynchronous work with `.Result` and `.Wait()` inside synchronous test methods. This risks deadlocks when continuations need the main looper, and it wraps failures in AggregateException. The tests should await that work properly instead. The settings-row background width check compares against a rounded value, which does not match how the bitmap size is derived for fractional row widths. The SVG arrow test should also confirm that the Android resource materializer is the registered implementation, not just the SVG provider. The usings are slightly out of order.

Three tests block on tasks today. The SVG arrow test reads the icon with `source.Stream(default).Result`. The pause/resume test checks `purchase.Result` right after asserting `purchase.IsCompleted`. The full-screen video test calls `video.PlayAsync(...).Wait()`. Each is a plain `void` `[Fact]`. xUnit supports `async Task` facts directly, so I can make these three tests async and await the tasks. A blocking wait can deadlock if the task's continuation is posted back to a context the test thread is holding. It also turns a clean exception into an AggregateException that is harder to read. Awaiting avoids both problems. Adding `System.Threading.Tasks` to the usings is needed for the `Task` return type.

In the purchase test, `Assert.True(purchase.IsCompleted)` stays in place before the await. It still pins down that the result arrives synchronously from `CallActivityOnActivityResult`. The await then only unwraps the value, so it does not quietly hide a timing change. `Assert.False(await purchase)` keeps the same meaning as the old `.Result` check.

In the video test, `phone.WaitFor(...)` still polls for `playing == 1` and for `CurrentTime > 0` after the play call. Awaiting `PlayAsync` does not change which conditions are checked, only how the call completes. One edge case needs watching. If `PlayAsync` itself needs the main looper to finish, awaiting it on the test thread must not starve that looper. The test harness probably pumps the looper on its own thread, but that still needs a look.

The background bitmap check currently asserts `Math.Round(row.Width * 3)` against `background.Bitmap.Width`. `Math.Round` returns a double, so the int width is compared as a double. When `row.Width * 3` has a fractional part above .5, rounding goes up while the bitmap width is probably produced by an integer cast, which truncates. The expectation should mirror that. I'll use `(int)(row.Width * 3)` so the expected value is truncated the same way and the comparison is int to int. The height check, `63 * 3`, is already an integer and stays as it is. I should confirm in the renderer that the width really is computed by truncation and not by rounding or ceiling. Otherwise I'd just be moving the mismatch.

The SVG test already asserts that `ISvgImageProvider` resolves to the Android `SvgHelper`. The arrow's stream probably goes through the resource materialization path as well. So I also want to assert that `IResourceMaterializer` resolves to the Android `ResourceMaterializer`. Then a registration regression fails with a clear type mismatch instead of a wrong bitmap size. The bitmap checks stay as they are: 120 by 120 after decoding with `SKBitmap.Decode`.

The remaining change is cosmetic. `using App.Platform.Forms;` moves above `App.Platform.Forms.Controls` so the `App.Platform.Forms` namespaces are in alphabetical order. Nothing else in the file needs to change, and no production code is touched. The tests should keep pinning down the same behaviour: the exact truncated bitmap width, the DI-registered Android implementations, a synchronous and false purchase result, and playback starting in full-sensor orientation. The only difference is that they no longer block on tasks.